When one depth receives more sprites than it has room for, SpriteAdder writes the extra sprite into the slots that belong to the next depth. That sprite quietly replaces a sprite already queued there, so it never gets drawn. An overflowing depth should drop the extra sprite and leave the other depths alone.

Right now Add stores the sprite at mDepth * mDepthSize + mNextEmpty[mDepth] and increments the counter. Only after that does it check mNextEmpty > mDepthSize and log. Once the counter reaches mDepthSize, the write index already falls into the next depth's block. With the strict ">" the log does fire on that first out-of-range write, but only after the store. So one sprite too many at depth 1 replaces a depth-2 sprite, or at the last depth probably runs past the array. I could enlarge the depths, but any fixed size can overflow again. Instead I'll check first with ">=", log the same "SpriteAdder Error: Overflow in adding to depth: " message, and return before the store. The extra sprite is dropped, and that is the lesser evil.

A test should overfill one depth. Spawning many copies of an attack effect in Level01 should do it, since that probably lands on depth 1. The test then asserts that every depth-2 SpriteAnimation still ends up among the LinkedSpriteManager's active blocks and that the overflow log for depth 1 appears.